The HKRBC calculation code still uses opaque names for its helpers. The currency-curve helper class is called asp, with members sbt, sbu, sbv, sbw and sbx, and the mortgage line-row helpers use names like asn, sbl, sbp and sbr. The revaluation and mortgage code is hard to read and review as a result. Give these helpers names that describe what they do, without changing any calculation result.

In the revaluation routine, an instance of the nested class asp is built with curves, derived and a back-reference sbt. Its method sbv is then passed as the stressed-rate CurveBuilder, sbw as the covered-currency predicate, and sbx(x).Item2 supplies the matching adjustment used to group liabilities. None of these names says anything. sbv returns risk-free and stressed rates. sbu looks up a regime curve by currency and type. sbw decides which currencies are covered. sbx returns the row with its matching adjustment. I rename the class CurrencyCurveRates and its members calculation, RegimeCurve, StressedRates, CoversCurrency and WithMatchingAdjustment. I am renaming, not restructuring: the method-group conversions into the delegate and predicate, and the derived-curve cache, stay exactly as they are.

The rename has to reach every reference. That includes the nested class's own file, where sbt._book becomes calculation._book and sbu calls become RegimeCurve. It also includes the mortgage code, where asn becomes PartLineRows, sbp becomes lineRows, sbl becomes calculation and sbr becomes AddLine. Other partial-class files probably use these members too and still need a search. Existing HKRBC regression tests should give identical capital figures, per-asset results and failure messages. That is what a test should pin down, since no behaviour is meant to change.